When a tag transaction fails, the error log entries it writes are supposed to say which operation failed. They do not reliably name the tag transaction operation. The recorded name is worked out at run time, and in code like this it can come out as a generated or unclear name (probably "MoveNext" if the method is async). That makes it hard to search the logs or connect a failure to the endpoint that raised it. Every failure path in the tag transaction flow should log under the endpoint's own name, matching the clean-up being done in the data-access logging.

Right now TagTxn has five catch blocks that all call ClsMaintainLog.WriteErrorLogAPI with MethodBase.GetCurrentMethod().Name.ToString() as the first argument. One general catch covers online mode. In partial-online mode there are two SocketException catches and one general catch. The last is the outermost catch. Each one then sets action_text to a message with the vrn and ex.Message (mode-specific in all but the outermost catch), sets errorCode to "501" and sets action to "FAILURE". Only the first argument of the log call is wrong. The rest of each block stays as it is.

The problem is that GetCurrentMethod reports whatever method the runtime is actually executing. If TagTxn is async, that is probably the compiler's state-machine MoveNext and not TagTxn. The same thing happens if any of these catches ends up inside a lambda or local function. It also pays for a reflection call on every failure, for a value that is known at compile time. I want to replace it with nameof(TagTxn). The compiler fixes that string, and a rename of the method is caught at build time and never drifts silently.

I did consider putting CallerMemberName on WriteErrorLogAPI instead, so callers would not pass a name at all. That would change the signature of a shared logging helper, and every caller across the projects would need a look. The DAL class is getting the same edit right now, for GetNIC_Token, GetTAGID_ByRegNo_ChasiNo, GetVehDetails and ValidateTagId. So the explicit nameof at each call site stays consistent with the rest of the sweep and keeps the change local. The other sites in this controller that still use MethodBase probably deserve the same treatment. After that I should check whether the System.Reflection import is still needed before I drop it.

Testing the name directly is awkward, because the log goes through ClsMaintainLog and not through the API response. The response contract is what I can pin down. A failing tag transaction must still return errorCode "501" with action "FAILURE" and the same action_text wording for each mode. If the logger can be pointed at a capturable sink, a test that forces the online failure path and asserts the first logged field is "TagTxn" would lock the fix in. The test already being added for more than a hundred exempt transactions covers the connection-handling side, not this naming.